Decoding strings and streams from documents encrypted with AES returns garbage, while RC4-encrypted documents read correctly. Decode should return the original plaintext for AES-encrypted objects too, so that AES-protected files can be opened and read.

Right now Decode always passes the data to EncryptInternal. For RC4 that works, because RC4 is symmetric and running it again restores the plaintext. AES in CBC mode is not symmetric, so sending AES data through the same routine probably just encrypts it a second time. When _aes is false I keep the existing path as it is. When it is true, I derive the per-object key with KeyDerivation.ComputeObjectKey using _fileKey, the object number, the generation and the AES flag. I then decrypt with Aes.DecryptCbc, taking the first KeyLength bytes of the data as the IV and the rest as ciphertext, with PKCS7 padding. This assumes KeyLength matches the AES block size, which I still need to check.

There are edge cases. If the input is shorter than KeyLength, Slice throws. If the ciphertext is not block-aligned or the padding is bad, a CryptographicException is thrown. I need to decide whether callers should see those exceptions. A test should decrypt a known AES-encrypted object and get the expected plaintext, and should confirm that RC4 decoding output is unchanged.